The order entry form repeats the same logic in several places. Dispose and the symbol-change handler each check and trim a symbol and then drop the quote listener on `m_commonOrderPanel`. The constructor and `ParseParamTable` each look up the selected account and fill the route list from it. The copies already differ in small ways, such as the braces and how the routes array is passed. A future fix could easily land in one copy and miss the other. I want each of these two behaviours written once and shared, and nothing the form does should change.

Right now the symbol check is written out twice. In Dispose, when disposing and `m_accountSymbolPanel` is set, the code reads `m_accountSymbolPanel.Symbol`. If it is non-null and not blank after trimming, it calls `MultiDataCache.removeListener` with the trimmed symbol, `this.m_commonOrderPanel` and 1. `OnSymbolChange` runs the same check on `currentSymbol` before it subscribes to the new symbol. The route fill is also written twice. The constructor looks up `GetAccountById(m_accountSymbolPanel.Account)` and passes `account.DataCache.RoutesArray` to `PopulateRoutes` when the account is non-null. `ParseParamTable` does the same right after it sets the account from the `"account"` key.

Nothing is broken yet. The risk is that the copies drift apart. The trimming matters most. The comment in `OnSymbolChange` says the symbol is trimmed to match the key used when the listener was added. If someone changes the key in one place but not the other, the listener quietly stays registered on the panel. The route fill is the same story: the constructor comment already depends on `ParseParamTable` reloading routes exactly as the constructor does.

I'll add two private helpers. One takes a symbol and removes the quote listener, keeping the null and blank guard and the trim comment inside it. The other fills routes from whatever `m_accountSymbolPanel.Account` currently is. The helper reads the panel's account instead of taking one as a parameter. That matches both callers: the constructor uses the panel's current value, and `ParseParamTable` has just written to it. Dispose passes `m_accountSymbolPanel.Symbol` and `OnSymbolChange` passes `currentSymbol`. I'll leave the new-symbol branch in `OnSymbolChange` alone. It does a different job (account lookup and subscribe), and merging it would make the change bigger than it needs to be. I'll also drop the bare brace block in the constructor and keep its comment about `ParseParamTable` reloading routes.

The edge cases should behave exactly as before. A null or whitespace-only symbol still skips `removeListener`. In Dispose the outer check that `m_accountSymbolPanel` is not null stays with the caller, because the helper only receives the symbol. An unknown account still leaves the routes untouched. `ParseParamTable` still sets the account before refreshing routes, so the order is kept. The helpers go under the existing public region even though they are private, next to `OnSymbolChange`.

Tests should confirm that disposing the form, or changing symbol away from one that was padded with spaces, removes the listener under the trimmed key. Blank or null symbols should not call `removeListener`. Routes should follow the account set through the param table, and they should be left unchanged when the account id cannot be resolved.